Webhook payload templates that contain the same property name twice in one object are currently accepted, with one value silently winning. Such templates should be rejected at validation time with the usual "Payload template is not valid JSON" error, so authors see the mistake instead of getting surprising webhook bodies.

The renderer parses the template with a plain JsonNode.Parse inside a try that catches JsonException. That catch already turns syntax errors into the "Payload template is not valid JSON: " message that the webhook tests check. Default parsing does not object to a repeated key, so a template such as one object with "x" set to $.eventId and again to $.tenantId passes validation. Which value gets used is then unclear to the author. I would rather not walk the tree after parsing to look for duplicates. The parser can reject them itself: pass JsonDocumentOptions with AllowDuplicateProperties set to false. The parser then throws a JsonException, and the existing catch reports it with no new message or code path.

The test adds one case next to the existing invalid-JSON assertion. It uses the duplicated "x" template and checks only the message prefix, because the parser's wording after the prefix is not ours to pin. The depth and size checks are left alone.